The menu listeners reach the game's managers by spelling out the generic singleton base each time, for example SingeltonBase<GameManager>.Instance or SingeltonBase<GAManager>.Instance. This is noisy. It also ties every button handler to the name of that base class, so any change to how a manager provides its instance means editing every call site. Handlers should reach GameManager, GAManager, SoundManager and SubMenusManager through their own type names. Every button should behave exactly as it does now: the same analytics events, click sounds, state changes and restore and unlock behaviour.

In this listener every handler routes through the singleton base. Play, NormalModeClicked and the fun, free, kids and invincible mode handlers each do three things. They log a design event through SingeltonBase<GAManager>.Instance, advance the menu through SingeltonBase<MenuManager>.Instance.SwitchNextMenu, and, when UserPrefs.isSound is set, play buttonClickSound on SingeltonBase<SoundManager>.Instance.gamePlayEffectsSource. When a mode is locked, the mode handlers instead call ChangeState with UNLOCKMODES on SingeltonBase<GameManager>.Instance. ShowSettings, ShowShopMenu, MoreGames, Fb, Tweet, onClickRestore and onClickUnlockAll follow the same pattern. The logic is fine. What I want to change is how each manager is reached.

The reason is coupling. Writing SingeltonBase<T>.Instance at every call site means every listener depends on the base class name and on the fact that T is supplied as its type argument. GameManager, GAManager and SoundManager probably derive from SingeltonBase of themselves, so a static Instance declared on the base is already reachable as GameManager.Instance, since C# allows inherited statics through the derived type. If that holds, writing the short form resolves to the same property and returns the same object. I still need to confirm each of these types exposes Instance that way before I rely on it. Otherwise the short form either fails to compile or, worse, binds to some other member.

I considered a local field or property per listener that caches each manager. That adds state to every listener and raises the question of when the cache gets filled relative to the managers' own initialization. Plain Type.Instance keeps the access lazy and identical to today's. It also reads naturally at the call site.

The same rewrite belongs in the other listeners that use these managers. LevelSettingsMenuEventListner goes through GAManager and GameManager for the shop, the control switches and the sound toggle. LevelCompleteMenuLocalize goes through SubMenusManager, SoundManager, GAManager and GameManager for the HUD, the applause and completion sounds, the progression event and AddCoins. LevelSelectionMenuListnerNew goes through GAManager and GameManager when a level is picked. I'm leaving SingeltonBase<MenuManager>.Instance untouched in this pass, both for SwitchNextMenu here and for the LoadScene coroutine in the level-complete screen. I'll still check whether MenuManager can take the same form later.

On edge cases: nothing about when Instance is first touched changes, because each call still reads the property at the same point in the handler. The sound guard on UserPrefs.isSound stays in front of every PlayOneShot. The modesUnlockArray checks stay the same, including the kids handler testing index 1 just as the free handler does. I'm not touching any of that logic. The analytics event strings must stay character-for-character the same, because dashboards key on them. I have to make sure none gets retyped during the edit.

A test should pin down that behaviour is unchanged. First, the project compiles with these types accessed by their own names. Then a click on each main-menu button should log its existing event name, play the click sound only when sound is on, and move to the expected GameState. A locked mode should still set UnlockModesEventListner.mode and switch to UNLOCKMODES. Restore and unlock-all should still do nothing once UserPrefs.isAllUnlocked is true.